The TouchKey server misbehaves when it reloads its XML setup. Reloading TouchKey.xml forgets the keyboards already open for devices that are still configured. A device entry that names a layer file but has no layers crashes the device setup. Graphic files never get a last-write time, so the change check cannot see them as unchanged. If reading a file fails partway, its FileStream can stay open and locked. I want a reload to keep working keyboards, layerless devices to be tolerated, graphics tracked like layers and texts, and setup files always released.

The loaders for the global file, layers and texts each open a FileStream as a local inside the try block, lock it, and wrap it in an XmlTextReader. The finally block closes only the reader. Closing the reader normally closes the stream too. But if Lock throws, or anything else fails before the reader exists, nothing in the finally can reach the stream. It stays open and locked until the garbage collector gets to it. That is a problem for a server that re-reads the same files whenever they change. I will declare the stream next to the reader, before the try, and close it in the finally when it is not null. Closing a FileStream that the reader already closed does no harm, so I don't need to track which of them owns it. I would rather not restructure into using blocks, because the methods already follow the null-check-in-finally pattern and the reader is handled the same way.

The graphic loader records nothing in lastWriteTicks, unlike the layer and text loaders. Whatever compares those ticks to decide what to resend probably treats every graphic as new or changed. I'll set par_graphic[DeviceIndex][GraphicIndex].lastWriteTicks from File.GetLastWriteTime at the start, the same way the text loader does. That code still needs a look to confirm it compares against this field. A test should pin down that a start which touches no graphic file sends no SetGraphic.

The global setup replaces kbPar with a fresh array sized to the device count. That throws away every KEYBOARD_DATA, including open keyboard handles, whenever TouchKey.xml is reloaded. I could skip rebuilding kbPar when the count is unchanged. But devices can be reordered, added or removed, so matching by position would hand the wrong handle to the wrong device. Instead I keep the old array and, once each device's SerialNumber is known, copy over the old entry whose serial matches. Devices without a match keep the default entry. One thing I note: par's serial is set only when the XML gives a non-empty one. If both sides are left unset they could still match each other, and with no break the last match wins. A dropped device's handle simply isn't carried over. Whether that handle then needs closing is something I'll check in the close path.

Where the layer list is used, the code calls SetLCDLayer with tr[device_index][0] without checking the length. A device entry that names a layer file but has no NumberOfLayers produces an empty list, and indexing it throws. Guarding the call with a length check lets such a device come up with just its text fields. The error message for a failed SetLCDLayer stays as it is.

Outside this file, the form needs matching fixes. rwData should be nulled when device discovery or the global XML load fails. WndProc should then ignore device-change messages, so a later plug or unplug doesn't touch a half-built object. The working directory is set to the startup path so the relative XML folder is found no matter where the program is launched from. The notification buffer gets freed after registration, and CancelButton points at ButtonClose instead of ShutDown.

Tests should cover several cases. A third device with a text file but no layers must receive its text and not crash. After a plug event, the first device's keyboard handle must still be non-zero. Plugging and removing a device after starting with none attached must produce only "No Device connected". And a normal start must show no SetGraphic.